The card tests do not check two behaviours we rely on. First, a medicine card should merge the national pharmacy data and the regional data for the user's province into a single DatosF list. The test only checks that DatosF is non-empty, and it never sets a province, so the regional part goes untested. Second, ATC group lookup must stop following parent links when the chain loops back on itself, and not hang or fill every level. I want tests that pin down both, so a regression in either shows up.

Right now FichaMedicamento_ConPreciosAgrupacionesYSecciones opens the ibuprofen card from the search and checks only that DatosF is not empty. That passes if DatosF holds only national data. The test never sets a province, so the card is probably built without any regional data. Nothing here proves that the regional list reaches DatosF.

To test the merge I need the user to have a province before the card is requested. Catalogos_YAlertasYNotas already does this by filling #idProv with 28, clicking #guardaProv and waiting until window.user.botPlusUser.idProvincia is 28. Copying those three lines into two more tests would make three copies. I'll lift them into a small private helper and call it from the catalogue test, the medicine card test and FichaFormulaMagistral. The formula card probably has a regional side too, so setting the province there keeps it in line with the medicine card. The wait on idProvincia matters. Without it the next query could go out before the province is saved, and the test would fail only now and then.

For the assertion, I'll read DatosNac and DatosAuto from the same card. Each must be non-empty, or the check proves nothing. Then every CodigoDato in each list must appear among the CodigoDato values of DatosF. I compare by code, not by whole element, because the merged entries may not match the source entries field for field. I only care that nothing from either source goes missing. I'm checking inclusion, not equal counts, so the test won't break if the merge removes duplicates or adds entries of its own. If DatosNac or DatosAuto is missing from the card's JSON, GetProperty throws, and that is a clear enough failure. The seeded data for province 28 needs a look to confirm the ibuprofen product really has regional rows there. Otherwise the non-empty check on DatosAuto fails because of the data, not the code.

The second need is the ATC parent chain. The test name says a loop of parents is cut after five steps. I'll query GetGrupos with "ZCICLO&" and check two things: GATCNivel5 has code ZCICLO, and GATCNivel4 is null. This pins down that the lookup stops and leaves level 4 empty. It must not keep walking the loop and fill level 4 with a repeat of the cycle. I'm inferring the request format from the ampersand. The seed data probably already has or needs a ZCICLO group whose parent chain comes back round to itself, and I should check that before relying on it. If the fixture has no such group, the test fails at the first assertion, not by hanging.

The edge case I'm wary of in the loop test is a lookup that never ends. If the cut-off regresses, the query might hang, not return a wrong value. That would show up as a Playwright timeout, which is clear enough. I'm not asserting that levels 1 to 3 are null. The claim I want pinned down is that the level next to the start is not filled from the cycle. That keeps the test from depending on exactly how the earlier levels are set.

Only this test file needs editing. The catalogue test keeps its behaviour and now shares the helper. In short, the tests should guarantee three things: with Madrid selected, a medicine card's DatosF covers both the national and the regional codes; the formula card is requested under the same province; and a looping ATC parent chain comes back with level 5 set and level 4 null.